The Test Results tests seed a patient, RAVI KUMAR, with a set of bills. Today that seed runs only when the Test Results test class itself is constructed, so the planned tests for e-mail, upload, SMS, WhatsApp, culture results, history and CBC cannot reuse it without copying it. Those tests also need bills of their own, so they don't fight over the bills the report-view tests already use. The page view and print test should also stop relying on whatever status its bill happens to have when it runs.

Right now the constructor of TestResultsTests calls Ui.Start and then, guarded by the shared seeded flag, inserts the two customers. It inserts bills 710000 and 710002 with their earlier HAEMOGLOBIN rows. It then loops over 710001 and 710003 to 710009, creating each of those bills with status '0' and the CBC group, HAEMOGLOBIN, the cholesterols, their ratio and a URINE CULTURE. Only xunit's construction of this class ever triggers that work.

I want a messaging test class that works on these same masters. I'd rather not copy the inserts into it. Two copies would drift, and both would try to insert the same cID and BillNo values in one database. The cleaner fix is to pull the constructor body out into a shared method, Seed, and have the constructor call it. Friend scope is enough, since only the test project needs it. Because seeded is already a shared field, whichever class runs first does the inserts and the other finds them in place. Ui.Start still runs on every call, as it does now. The messaging class may also want helpers such as View from this class, so I still need to check that they can be reached from outside it.

The messaging tests change bill status freely and send mail, SMS and uploads for specific bills. If they reused 710003 to 710009, the result would depend on test order. So I'll extend the loop with 710010 through 710016, built the same way as the others. That leaves the existing tests' bills untouched and gives each new test a bill of its own. The summary comment at the top should then say 710003 to 710016.

ViewsThePagesAndPrintsAllAndOnePage opens bill 710005 and checks "Page 1 of 2 Pages", then prints. The seed leaves that bill at status '0', and other tests could change it. Once more tests share this database, the test should set the status it means to exercise, which is '3', right before calling View. Then it no longer depends on order or on what the seed happens to set.

The test should still hold that the panel is visible and that the page label reads "Page 1 of 2 Pages" after the explicit update. The messaging tests then show that calling Seed from another class gives them RAVI KUMAR's bills, and that ASHA DEVI, with no e-mail, still lands on 710002. Running either class alone, or both in either order, should seed exactly once and not hit duplicate-key errors.